The backup has several faults. If a zip can't be created, the error is swallowed: the run is not counted as failed, and the size line afterwards crashes because the file is missing. Exclude patterns are never applied, so excluded files still go into the backup. The copy of data files held open by another program also fails. It either never finishes a CRLF record, stalls on a file without a line break, or fails outright because it asks for more access than it needs. Backups should honour excludes, report zip failures, and copy open files.

I start with the post-run summary. It builds a FileInfo for _BackupFile and reads fi.Length to log the size in MB. When CreateZip fails, its catch only writes a debug log, so nothing marks the run as failed. The missing file then makes Length throw FileNotFoundException from the summary itself. I want two things here. The catch should increment _ErrorCnt and append an "Error: " line naming the file in upper case, the same way other failures are counted. The size line should report 0MB when the file does not exist, using fi.Exists, so the existing _ErrorCnt > 0 branch decides how the run is reported rather than a crash.

The exclude handling has a plain slip. fileListRemove is created as a new empty list, and the exclude loop then iterates over it. The loop body can never run, so no exclude ever matches. Seeding fileListRemove as a copy of fileList lets the loop walk the real names, and because it is a separate list, removing matches from fileList while iterating stays legal. I still need to check that the loop body removes from fileList and not from the copy.

The open-file salvage has three problems. First, it opens the source with FileAccess.ReadWrite. That is more than a copy needs, and it fails on read-only files and when the other holder only shares for reading. FileAccess.Read with FileShare.ReadWrite is enough. Second, the record-length scan computes lrpos as pos1 plus the newline index plus 1. With a two-character Environment.NewLine that ends each record on the CR. The first read in the copy loop then fails the byte-10 test, the loop breaks, and the whole copy is thrown away. Adding Environment.NewLine.Length makes the record end on the LF. Third, the scan loop only exits when it finds a newline. At end of file Read returns 0, the empty string has no newline, and the loop spins forever on a file with no line break.

For that last case I break with lrpos = 0 when br is 0 and guard the copy loop with lrpos > 0. The code already seeks back to 0, so for a non-empty file Position stays below Length. The existing check then deletes df and throws the "Error copying locked data file." exception, and the caller's error stays counted. An empty file passes that check and counts as a successful salvage, which is fine because there is nothing to lose.

I also wrap sourceFile and a new destinationFile in using blocks. An exception from the step-back Seek or from the confirming read inside the catch would otherwise leave both handles open, and df could then not be deleted or rewritten on the next run. The explicit Close calls before File.Delete and the success path can stay, since disposing twice is harmless. The _ErrorCnt-- on success and its message stay as they are.

Tests should cover four things. A zip that cannot be created should raise the error count and log an "Error: " line, and the size line should not throw. An exclude pattern should keep a matching file out of the archive. A CRLF data file held open by another writer should be copied byte for byte. A non-empty file without any line break should fail promptly instead of hanging. I would also want a read-only data file to copy successfully through the salvage path.